A brand-new player starts with no saved name. Screens that show the player's name, such as the results screen's placings, have nothing sensible to display. A new player should begin with the localised default name ("Player" in English), saved like any name they choose later.

`ProductManager` already has a one-time first-run branch. When `STARTER_GIVEN` is false, it sets the flag and grants the `Starter` helper's starting balances and items. Nothing in that branch seeds a name, so `PLAYER_NAME` stays empty until the player renames. The results screen probably relies on that saved value. Putting the default here ties it to the same once-per-player moment as the rest of the starting state. A home-screen check for an empty name would need its own flag and would fire again whenever a name is blank. I take the value from `TextManager.Get("HomeScreen.DefaultName")` so it follows the language. I still need to confirm localisation is loaded before the market fetch runs.

Players who received the starter before this change never re-enter the branch. A fallback for them probably belongs elsewhere and needs a look. The key is the literal "PLAYER_NAME" that the home screen reads. I also update the class comment to list the name as a starting value. Tests should pin these down:
- the home input shows "Player" as its placeholder and its text is empty;
- a rename saves the new name;
- a blank edit restores the previous name;
- the results screen lists "Player" among the placings.